When an old-style insurance card is read, the insurer code on the card is stored as it stands. That code is eight digits, while the rest of the app works with the nine-digit IK. The confirmation screen and the saved insurant should carry the proper nine-digit IK, for example "AOK PLUS, IK 107299005".

When a card is read, the block that fills `patient` and `insurant` from `kvk` copies `kvk.InsuranceInstitutionCode` straight into `insurant.CardIk`. For the old card, that field holds the eight-digit code from tag 81, not an IK. The nine-digit IK is "10" followed by the last seven digits of that code. So today we store a value that is probably wrong wherever an IK is expected: on the "Neue Versichertendaten" screen and in whatever later uses `CardIk`.

I am converting at this point, where the card data is taken over, instead of formatting it at display time. That way the stored value is correct everywhere. The conversion applies only when the code is exactly eight characters long. Anything else, including a value that is already nine digits, passes through unchanged. A null code must not throw, so the length check goes through a null-conditional. A one-line comment records the rule, because it is not obvious from the code.

The card-reading UI test should assert that the confirmation screen shows "AOK PLUS, IK 107299005". That checks that the prefix is "10" and that only the first digit of the card code is dropped.